The date-cell collection code in the DB controls still calls the helper library under its old `velrania` name and imports namespaces it no longer uses. Since the helpers now live under `iasm`, this file should follow the rename so it builds consistently with the rest of the project.

Right now the loop in this DB control checks each cell's day string with `velrania.Identify.IsDateTime(DayStr)`. Only cells that pass join a day. The others still count toward TotalCellCount. The project is moving those helpers to `iasm`, and the other function files are switching `velrania.Convert`, `velrania.Identify` and `velrania.Module` calls the same way. So this call has to point at `iasm.Identify.IsDateTime`, or this file would be the odd one left on the old name. I also plan to drop the `sydetro.Js` and `sydetro.Win.AForgeControls` usings, which I believe are unused here. I still need to confirm that nothing else in the file depends on them.

The behaviour should stay exactly the same. The same check decides which cells are collected, and the pre-1900 skip is untouched. I'm renaming instead of adding an alias so the code matches the other files. A test should feed a mix of parseable and unparseable day strings and check that the collected days and TotalCellCount come out as before.